A timed bomb that counts down and explodes beside the ball is supposed to be harmless. Today the ball can still be killed if it touches the bomb during the short time the bomb stays alive for its explosion animation. This makes a "harmless" explosion deadly. Separately, Android sharing labels the screenshot with the wrong image type. Both should be fixed and covered by tests.

In BombProp, the timed path plays the animation, schedules Destroy after 0.8s and removes the bomb from gc.bombList. It never sets isBomb. Only the contact path sets isBomb. So for those 0.8 seconds the object can still go off when the ball touches it, and that kills the ball. I'll set isBomb in the timed branch too, so a bomb explodes exactly once however it is triggered.

The existing test runs Climb(0, 5) and only checks that there were three heartbeats, a bomb sound and no death. It never puts the ball on the bomb. I'll step Climb in 0.1s slices until "sound: bomb" shows up, capped at 50 iterations, so the bomb object is still there. Then I'll teleport Ball onto the single BombProp's position, wait 0.5, and assert there's still no death. That pins down the touch-after-explosion case.

The PlayerController guards should probably be checked too: the recovery loop restoring canControl after a later death, and the collider missing after death. The share test also needs to expect setType(image/png) to match the Share change.